The open-positions collection has no single operation that brings it in line with the full position list the server returns. Callers need one call that updates the positions we already hold, adds new ones and closes those the server no longer reports. On the first load after login it must fill the collection quietly, with no trading-activity notifications. Later reconciliations should still notify the user. Subscribers must get the resulting position snapshot and any trading-activity messages only after the update is complete and the collection is no longer locked.

The collection already guards `_storage` with a reader/writer lock and has per-item helpers: `ProcessClosePositions`, `ProcessNewPosition` and `ProcessUpdatePosition`. Each takes a flag saying whether to record a trading-activity message, and those messages collect in `_tradingActivityMessages`. What is missing is one entry point that takes the server's `ApiTradeOrderDTO[]` and the market lookup and applies the whole snapshot at once. I am adding `UpdatePositions(positionsDto, initialRead, markets)`. It does nothing once `_isDisposed` is set, and it passes `!initialRead` as the notification flag, so the first fill produces no messages.

Inside the write lock I clear any leftover messages first. Then I close the positions that are missing from the DTO list, and for each DTO I match on `OrderId`, adding the position if it is new and updating it otherwise. Still under the lock, I copy `_storage` and the messages into arrays and clear the buffer again. I chose not to raise `RaisePositionChangedEvent` and `_tradingActivityChangedEvent.Publish` from inside the helpers while the lock is held. A subscriber that reads the collection back would then re-enter a lock this thread already holds for writing, or would hold the lock up for a long time. Publishing the copied arrays after `ExitWriteLock` avoids that, and it means subscribers see one consistent snapshot rather than a stream of partial states.

Edge cases: an empty DTO array should close every position. Closing runs before the add and update pass, so a position that has just been closed is no longer in `_storage` when the loop looks for matches. The `using` lines for BusinessLogic and RiskManagement appear unused here, so they can go; other files are also tidying unused usings. Tests should check three things. First, an initial read adds positions and publishes no messages. Second, a later read adds, updates and closes positions, emits messages, and raises the event once with the final snapshot. Third, a disposed collection ignores the call.